Translated display names on plugin document configuration properties do not resolve from the plugin's own resources. The lookup assumes the calling assembly is the plugin and that resources follow a fixed naming pattern. Each plugin should reliably get its localized names from its own resources.

TrDisplayAttribute currently calls Assembly.GetCallingAssembly in its constructor and builds a ResourceManager from the base name "ObtaTia.{assembly name}.Properties.Resources". Attributes are not constructed by the plugin's code, though. Reflection instantiates them when someone reads the attributes, so the calling assembly is probably the framework or whatever code does the reading, not the plugin that declared the attribute. The naming convention is also fragile: an assembly laid out differently only fails later, when a name is looked up.

I'll have the caller pass its resources class as a Type and use the ResourceManager(Type) constructor. That takes the base name and the assembly from the type itself, so both assumptions go away. Every use of TrDisplayAttribute then needs to pass typeof(Properties.Resources), and those call sites probably sit in other projects that I still need to check. A test should put the attribute on a property in a plugin assembly, read it through reflection, and assert that DisplayName comes from that plugin's resources.